The grass-cutting handlers in Forest_controller (a1 to a3 and b1 to b3) name their local variables sideMenu1, sideMenu2 and sideMenu3, even though they hold grass clumps and their co1, co2 and co3 containers, not menus. Worse, b1 and b3 both use sideMenu2 while working on co1 and co3. Anyone changing these animations has to stop and check whether the wrong object is being faded. The names should say what the objects are and stay the same across the six handlers. What players see must not change at all.

Each of a1, a2 and a3 looks up a container by name (co1, co2 or co3), finds its grass_1 child, and tweens that child to a fixed position over 0.5 seconds with linear easing. It also rotates the child to 40 degrees on z over 1 second, then uses Invoke to schedule the matching b handler after 1 second. Each b handler finds the same container and fades it to zero alpha over 1 second. The logic is correct. Only the local names are wrong: they suggest a side menu, and in b1 and b3 the numbers in them don't match the container being handled. So a reader who sees sideMenu2 in b1 has to read the Find call to make sure co1 really is the target.

I'll give every one of these locals the single name grass. Each is scoped to its own method, so using the same name in all six is fine, and it makes the handlers read the same. That puts the real differences where they belong: the container name and the target position. I thought about the larger cleanup these near-identical methods invite, which is one helper that takes the container name and the position. I'm not doing that here. The b handlers are called by string through Invoke, and a1 to a3 are probably triggered by name from elsewhere too, so all six method names and signatures must stay as they are. A helper would also turn a rename into a behaviour change that needs real review. The narrower rename carries no such risk.

Some details stay exactly as they are on purpose. The lookups still call .gameObject on a value that is already a GameObject. That is redundant but harmless, and removing it has nothing to do with naming. If co1, co2 or co3 is missing, or grass_1 isn't under it, Find or FindChild still returns null and the code fails the same way it does today. The comment about the hierarchy names is still accurate, because those names don't change. I'm also keeping the timing values, positions and rotation angles exactly as they are.

Nothing outside these methods needs to change, because the renamed variables are all local. The same kind of tidying is happening in bird_vc, where a temporary GameObject is dropped and the Target transform is assigned straight to SP.Player. The two changes fit together but don't depend on each other. Other controllers may use the same sideMenu naming and are worth a quick look, but that is separate work.

Since this is a pure rename, the check is that nothing changes in play. After triggering each of the three grass clumps, grass_1 under co1, co2 and co3 should move to its own position and rotate to 40 degrees on z. The whole container should then fade out about a second later. Above all, triggering one clump must fade only its own container and never another one. That is exactly the confusion the old names invited.